The test helpers have drifted into copies. Building a small .xlsx file is done one way inline in the xls2txt test and another way privately in the project tests. Picking an item from the context menu the program has just shown is written twice, in slightly different forms. The test that writes and re-reads the settings file also depends on how many old projects earlier tests left behind. I want each helper written once where every test class can reach it. I also want that settings test to give the same result whatever ran before it, so failures point at real faults.

The xls2txt test in AllsubsTests builds its workbook by hand. It uses a dictionary of five package parts, including _rels/.rels and full XML declarations, and zips them with System.IO.Compression. ProjectTests has its own private WriteXlsx with a leaner package of four parts and no declarations, and its sheet data is hard-wired to an ID/SCORE header and one data row. The two builders do the same job, and neither can be used from the other class. The context-menu Choose has the same problem: TextToolsTests and DataStepTests each hold a private copy. One copy closes the menu before PerformClick and the other clicks first and closes after.

I'm making WriteXlsx public in the shared Project module and giving it a rows argument, so each caller supplies only the sheetData content. The workbook skeleton lives in one place. ProjectTests passes its ID/SCORE rows. The xls2txt test passes its own three rows: a header, a full data row, and a row numbered 4 with only an A cell. That still covers the two cases its comment names. Row 3 is missing and must not appear in the output, and the short row must come out as "2" followed by a tab. The System.IO.Compression import moves to the module with the helper and leaves AllsubsTests.

There is one risk in dropping the richer package. The xls2txt test will no longer include _rels/.rels or the XML declarations. xls2txt probably finds the workbook through xl/workbook.xml and its rels, not through the root relationships. The new-project test already converts a workbook built this leaner way, and that conversion probably goes through the same routine. That gives me some confidence, but I still need to check that xls2txt does not read _rels/.rels before I rely on it. If it does, the helper has to gain that part rather than the test keeping its own builder.

Choose moves into the UI module as a public Sub, and I keep the close-then-click order. Closing the menu first means any dialog or state change the click triggers does not happen under a still-visible strip. It also matches how a real click dismisses the menu. The lookup stays the same: the last visible ContextMenuStrip in ToolStripManager's private toolstrips list, then the item with the given text. The DataStepTests callers will now close before clicking. That ought to be harmless, but I want their tests to run after the change.

The settings test sets osbitstr, RdefaultVersion, rememberme, the credentials, wkpath and projname, then calls writemsd. Only afterwards does it clear the fields, noldproject among them, before chkMsdfile reads them back and the test asserts noldproject is 1. Resetting noldproject after writing comes too late. writemsd probably writes out the old-project list using whatever count is current, and that count may have been raised by SignIn or an earlier open in the same process. Then the file could hold a different number of entries, and the read-back would not equal 1. Setting noldproject to 0 together with the other inputs, before writemsd, fixes the starting state. That makes the expected 1 come from this test's own project. The other fields are still cleared after writing, so the read-back is still what gets checked.

The tests should pin down a few things. xls2txt gives exactly three lines with the empty row dropped and the short row tab-padded. The Excel and EpiData conversion for a new project still works with the shared builder. The settings round trip yields noldproject of 1 and restores the four values no matter which test ran first. Finally, every earlier caller of Choose must still build and pass against the shared version.